Picking individual messages with "Add files" does not work properly when the program runs under Mono. The chosen messages should appear in the tree under their folder, and Start should convert them. Today the file dialog returns paths with '/', while the program expects '\\'. That breaks one of the two ways of choosing a source, and no test catches it.

The file-picking path reads openFileDialog.FileNames in two places. One is where sourceIsDefault is set and the source box is filled. The other is where the tree is built from the chosen names. Both places split the names on '\\'. Under Mono the dialog returns '/'-separated paths, so the folder and file parts come out wrong. I convert each name's DirectorySeparatorChar to '\\' as soon as it is read, in both places. That seems better than reworking every split, because the rest of the code already assumes backslash paths. While I am in this area, I also set strSourceDirectory from the text box when the scan starts. FillTree labels and tags the source node with it, while ScanFolderTree scans from the box.

The test should cover the whole journey. It answers the next dialog with two quoted paths from Inbox and invokes BrowseFiles. It then asserts that the source box holds WinPath(inbox). Next it advances and waits until loadWorker is no longer busy. The folder node under the source node should list exactly first.msg and second.msg, in that order. The test then checks that folder and runs Start with entry 1 into a fresh output folder. Finally, the .msg files found under the output, sorted, should be exactly those two names. This proves both the listing and the conversion. Checking the folder node, rather than each file, also exercises the cascade from folder to messages.